The split dialog does not build. Its amount rounding for base and other-currency values is referenced but missing, and its Escape handler is wired to an event whose arguments don't match. Base amounts should follow the ledger's decimal places, other-currency amounts should show two places, and pressing Escape should cancel and close the dialog.

The summary on the property bound to txtAmount says it shows the absolute base amount rounded by RoundBA, and the code probably also rounds amounts in another currency. Neither routine exists in LQSplitDialog, so I add two small shared helpers. RoundBA rounds to Helper.Context.velvatixContext.DecimalPlaces(). RoundOA rounds to two places. For now RoundOA takes convCode but ignores it, so the callers already pass the currency. Both use Math.Round on Decimal, which rounds midpoints to even. Someone should confirm that matches how the ledger displays values.

LQSplitDialog_KeyDown takes KeyPressEventArgs and reads e.KeyChar, but it is attached to MyBase.KeyDown, whose arguments are a different type. One option is to keep KeyDown and rewrite the body around KeyEventArgs and KeyCode. I would rather attach it to KeyPress, because the body already compares KeyChar with Escape. QueryLink's text box handler takes the same approach. A test should check that Escape sets DialogResult.Cancel and closes the dialog, that base amounts round to the ledger's places, and that other amounts round to two places.